The helpers in ControllerApp.Extensions that build controller packets and card tag bytes can only be called as plain static methods. That happens even though they live in an extensions class and the rest of the app calls GetControlPointAddress on a control point directly. Callers, such as code that sends a setting to every stored controller, have to wrap the control point, card code, byte array or facility byte in a class-qualified call. These helpers should be callable on the value itself, like the other extensions. Their existing behaviour and results must not change.

Right now GetPacketFromControlPoint, in both its plain and generic forms, takes a ControlPointVm as an ordinary first parameter. It already calls controlPoint.GetControlPointAddress(appSettings) in extension style, so the helpers around it do not match. The same applies to GetCardBytes(uint), GetCardNumber(Byte[]) and GetWiegand26Bytes(Byte facility, UInt16). They are static methods in a static-looking extensions namespace, but without `this` on the first parameter they cannot be called on an instance. New code, such as the card protection toggle, wants to write x.GetPacketFromControlPoint(new MasterCardProtection { Enabled = enabled }, AppSettingsService) inside a LINQ Select. That reads much better than naming the class each time.

The fix is to add `this` to the first parameter of each of the five methods. The method bodies stay untouched, so the byte layouts documented in the comments stay the same: big-endian code in bytes 0 to 3, zeros in bytes 4 and 5, facility then code for Wiegand 26. The null master serial also still becomes 0. Existing static-form calls still compile, so nothing else is forced to change. I could add separate wrapper methods instead, but that would duplicate logic for no gain.

GetCardBytes extends uint and GetWiegand26Bytes extends Byte. Both show up in IntelliSense on every such value across the project, which I accept because the namespace must be imported to see them. I also need to check that no other extension with the same name and signature already exists in another imported namespace, because that would make calls ambiguous. Tests should pin down that GetCardBytes(0x01020304) gives 01 02 03 04 00 00 and that GetCardNumber round-trips it. They should also check that facility 5 with code 0x1234 gives 00 05 12 34 00 00, and that a missing MasterSerialNumber yields 0.